The export sync window's code passes arguments to the BaseOption constructor and to TelrevanFile.ResampleNode by parameter name. It should build without depending on those names, as part of a wider build cleanup. Behaviour must not change: SelectAll still starts true and is not saved, and nodes are still resampled to 2000 per second with scaling.

Right now SelectAll is built with initialValue: true and savable: false. The node export loop calls ResampleNode with the sync, the file's SamplesPerSecond, 2000, and isScale: true. These named arguments tie this file to the exact parameter names in the other code. Those names probably differ from the ones written here or are changing, which would break the build. Other files in this cleanup also drop unused usings and fully qualify ambiguous types, so the goal is a clean compile, not new behaviour.

I'll pass the same values by position. Renaming the parameters elsewhere would reach into shared code for no gain. The risk with positional arguments is the wrong order. I still need to check that BaseOption takes the initial value first and savable second, and that ResampleNode's fourth parameter is the scale flag. A test should confirm that SelectAll starts true and is not persisted, and that exported node offsets match a 2000-per-second scaled resample.